Each GUI script computes the same "screen half-height minus 580" top offset under a different name, and the surrounding layout variables (rotation offset, x/y offsets, the rotated flag) are also named differently in each script. That makes the overlay code hard to compare and maintain. The offset and the layout locals should carry one consistent name in every script, with rendering unchanged.

In TouchtoShowText, the private field ScreenshotTopOffset is set to Screen.height / 2 - 580 at the start of the draussengui, pulligui, kuchengui and bildgui branches of OnGUI. Each of those branches already has a local rotOffset. The same value appears elsewhere under other names: ScreenshotTopOffset in OpenCurtain and VollversionGUI, posOffset in UserDefinedTargetEventHandler, Top in InstrumenteGUI. OpenCurtain and InstrumenteGUI also use their own names for what are plainly the same layout locals (YPostext/angle, heightoffset/noretching, boxlefoffset/besideShortEdge, landscapebool/obendrauf). I am standardising on topoff, rotOffset, offsetx, offsety and rotated, because TouchtoShowText and VollversionGUI already lean toward rotOffset, offsetx and offsety.

In this file the only change is renaming the field and its four assignments to topoff. The integer-division comment (1920 gives 380) still holds, and the expression stays as it is. One risk is that a use of the old name in this file falls outside the places I'm editing. Before building I'll search for every remaining ScreenshotTopOffset and the other old names across the project, including scripts I haven't opened yet. This is a pure rename, so the test is visual: a portrait and a landscape run of each overlay should look exactly as it does now.